On the user-genes screen (041), if I unlink a gene that already has mutations recorded and then link a different gene, opening the mutations screen (056) for the newly linked gene shows the old gene's mutations. A freshly linked gene should start with an empty mutation list, and mutations entered for one link should never appear under another gene. As things stand, clinical notes get attached to the wrong gene without anyone noticing. I also want a regression test that covers this sequence end to end.

The existing test MutationsAreRecordedCheckedAndDeleted only covers one gene on one link. It calls SyndromeWithGenes, links the first gene through LinkFirstGene, picks it in lstUserGenes, clicks txtChanges and runs frmIMSH056. Nothing checks what happens after a link is removed and another one is made, which is where the leak shows up. My guess is that mutations are keyed by the user-gene link row rather than by the gene. In that case, either the unlink leaves those mutation rows behind, or the new link gets the same row id as the deleted one and picks up the orphaned rows.

I'll move the opening steps into a helper, OpenFirstGeneMutations, that returns the 056 form, so both tests share one setup. The new test records a point mutation, c.35G>A, on gene "A" & pszTag and goes back with txtPrior. On 041 it deletes that link, adds "B" & pszTag, picks B and clicks txtChanges. It then asserts on the same 056 instance that txtGene reads B and lstMutations is empty. The emptiness check is what pins the bug. The gene-name check guards against the form simply showing stale state.

For the fix, I can clear mutations when the link is deleted, or make sure link ids are never handed out again. Clearing on delete alone still leaves the door open if rows are orphaned some other way. Stopping id reuse is probably the sturdier fix. If that brings in an AUTOINCREMENT table, SQLite creates sqlite_sequence, and the diagnostics test that counts tables in sqlite_master would then count an internal table that the 020 screen likely skips. I'll have that test's expected count exclude names starting with sqlite plus any one further character, and check how frmIMSH020 counts tables so the two agree.